The task-list frame has no way to turn auto refresh on or off: its tool strip shows no custom buttons at all. Users need a tool-strip button that starts at "Auto Refresh: Off", switches to "Auto Refresh: On" when clicked, and switches back on the next click.

Today `dataMaintenanceControlFrame_SetCustomToolStripItems` is empty, so the `DataMaintenanceControl` passes its tool strip in the event args and nothing gets added. There is already a `button_Click` handler next to it. It probably does the switching and updates the text, but I still need to check that it flips the caption both ways. The missing piece is creating the button and wiring it up. I'll do that inside this event, because it is the hook the control offers for custom items. I'll keep the button in a field so the click handler can change its text later. The button starts with the off text, because auto refresh begins off.

In the existing frame test, after the disable action, I'll find the frame's single `ToolStrip`. I'll assert that it holds exactly one item and that its text starts as "Auto Refresh: Off". Then I'll call `PerformClick` twice and check that the text reads "On" after the first click and "Off" after the second. The second click matters because it proves the button switches back and does not just latch on.